Spherical cap shapes, along with the other primitive shapes, do not yet produce their native primitive. The renderer therefore cannot draw them with the configured radius, height and latitude/longitude segment counts. Each shape should hand over a native primitive carrying its own settings.

SphericalCapPrimitiveShape already holds validated radius, height and segment counts, but it has no CreateNative override. The native side never receives a spherical cap built from these values. The sibling shapes (sphere, cylinder, cone, torus) are getting the same treatment, so I follow one pattern. I allocate with viz.PrimitiveBase.New<viz.SphericalCapPrimitive>(viz.PrimitiveType.SphericalCap) and let FillNative fill the shared header. Then I copy the four fields and point p0->_Myptr at &primitive->header. That works because the header is the first member, so its address equals the primitive's; a comment should say so. I avoid writing my own cast or a separate copy path, because matching the siblings keeps ownership inside std.ack.

The validation already lives in the setters, so no extra checks are needed here. A test should create a cap, call CreateNative, and check that the native type is SphericalCap and that radius, height and both segment counts match the managed values.